Several Marketing forms no longer resolve some type names reliably. Short partial names such as `Consts.PagedModel` or `SplitOrder.…` could bind to the wrong namespace or become ambiguous as namespaces grow. The forms also carry stale using directives. They should compile cleanly and unambiguously against the shared Forms types, with the same paging behaviour, and with tidier imports that are consistent across the files.

This discount form keeps three paging states, `_page`, `_pageDtl` and `_pageDealer`, and types them as `Consts.PagedModel`. Inside `Fentavan.iShare.Client.Forms.Marketing.MarketingDiscount`, C# resolves `Consts` by walking outward through the enclosing namespaces. Another `Consts` namespace somewhere along that chain would probably shadow or clash with the shared one. I don't want to depend on lookup order, so I'll write `Shared.Consts.PagedModel`. That still binds from `Fentavan.iShare.Client.Forms` to the intended type, and the field initializers and paging logic stay the same. The rebate form needs the same fix for its `SplitOrder.X` references, which become fully qualified `Fentavan.SplitOrder.X`. I prefer qualifying over adding a using alias, because aliasing one type per file would spread more indirection.

In the same pass I'm dropping the `Shared.Models` import, which looks unused here. Other files lose the `ELTATO` imports, unused DTO namespaces and two `using static` lines. I'm also moving `Shared.UI` to the end of the import block in each file so the placement matches everywhere. Order has no effect on binding. For every import I remove, I still need to confirm nothing in the file depends on it, including extension methods, which are easy to miss. The real check is a clean build of the client project with no new ambiguity errors, plus a quick run of the discount grids' paging to confirm each grid still pages on its own.